When a receipt line contains only a stored bitmap escape (ESC|2B) with no text, the line that follows is placed in the wrong spot. It should start below the bitmap row, so the label layout matches what a user expects from line-based printing.

The existing test prints "ESC|2BLogo\n", which puts the text "Logo" at ^FO0,0 and the bitmap at ^FO169,0 in a label of length 276. That case has text and bitmap on the same line, so it never checks how the vertical position advances after a line whose only content is a bitmap. I suspect the line-advance logic keys off text fields, so a bitmap-only line may not move the cursor down at all and "After" would land on top of it. I need to look at how the service object tracks y after a bitmap.

The expectation I want to pin is "ESC|2B\nAfter\n" giving the bitmap at ^FO169,0 and "After" at ^FO0,36, with ^LL276 the same as the earlier case. I am taking 36 as one line advance from y=0; the font is ^ADN,18,10, so the actual pitch needs checking against the layout code. I add this to the same test, right after the existing logo case, and reuse the printer.After / MarkFeed(ToCutter) pattern so the ZPL output is compared exactly. If the code already handles this, the test simply locks in the behaviour.